Several places in the data object classes convert values to the type they already have: strings get `.ToString()`, and `DateTime` fields go through `Convert.ToDateTime`. This is noise that makes the intent harder to read. I want these redundant conversions gone, with every result unchanged.

In this file, two loops build a list of property values. Each one looks up a `PropertyInfo` on the runtime type by calling `this.GetType().GetProperty(property.PropertyName.ToString())`. If the lookup finds nothing, it adds an empty string. `GetProperty` takes the name as a string, and `PropertyName` already appears to be a string, so the extra `.ToString()` does nothing useful. I'm dropping it at both call sites. The same cleanup goes into the sibling classes: a `values.ToString()` return, a day name that is already a string, and `Convert.ToDateTime` on fields that are already `DateTime`.

There is one edge case. If `PropertyName` is ever null, the old code throws `NullReferenceException` from `.ToString()`, and the new code throws `ArgumentNullException` from `GetProperty`. The second lookup sits inside a `try`, and the first probably does too, so it's worth checking how the catch handles both. A test should pin two things: an existing property's value lands in the list, and an unknown property name still adds an empty string.